On the invoice line entity, some foreign keys are declared as plain `long` even though the data allows them to be empty. This applies to the invoice id `IDFacura` and the sale unit `IDUnidadVenta`. Because of this, a line cannot represent "no unit" or "no invoice" honestly. Clearing the `UnidadVenta` reference also leaves the old unit id behind.

Both keys should accept null. Removing the unit reference should clear its id. The line should track changes the same way as the other entities that are being brought into line, such as the purchase invoice line, so that state and original values stay consistent.

Today almost every foreign-key setter on this line entity is hand-written; only `IDFacura` already goes through `SetProperty`. Each one compares the value, calls `ChangeTracker.RecordOriginalValue`, nulls the matching navigation when it no longer agrees (unless `IsDeserializing`), assigns the field and raises `OnPropertyChanged`. The four navigation setters (`Factura`, `ImpuestoIVA`, `SKUEmpresa`, `UnidadVenta`) repeat the same `ManualPropertySet` / fixup / `OnNavigationPropertyChanged` block. `SetProperty`, `SetKey` and the state-marking in `OnPropertyChanged` are also written out in full inside this class. The same shape is copied into other entities, where foreign keys such as `IDUnidadVenta` are also non-nullable `long` fields that cannot say "absent".

I am making `IDFacura` and `IDUnidadVenta` `long?`. This is the real fix, and it lets `FixupUnidadVenta` do the right thing. When `UnidadVenta` is null and `IDUnidadVenta` still has a value, it should set the id to null. Before, it only synced the id when a unit was present, so dropping the reference left a dangling key.

While touching every FK setter I am collapsing them onto `SetProperty`. Only the entity-specific part stays inline: when the value changes and we are not deserializing, drop the mismatched navigation. The original-value recording and modified-state marking then live in one place and do not drift. For the navigation properties I am adding a generic `SetReference` that takes the field, the new value, the fixup delegate and the name. That keeps each `FixupX` method's signature as it is and removes four copies of the guard. I considered keeping the explicit blocks and only changing the types, but that leaves the copy-paste in place. I am moving `OnPropertyChanged`, `SetProperty` and `SetKey` onto shared helpers in `EntityFixupExtensions` (`MarkModified`, `AssignValue`). I still need to confirm that those helpers match the old semantics: skip when equal, record the original value for ordinary properties, and throw on a key change while tracking unless the state is Added.

The `ChangeTracker` getter will route lazy creation through its own setter. That way the `HandleObjectStateChanging` subscription is wired in exactly one place, which should preserve the behaviour that moving to Deleted clears the navigation properties. One ordering detail matters. In the new FK setters the navigation is nulled before the field is assigned, and the navigation's fixup may then write the id again. I need to check `FixupFactura`, `FixupImpuestoIVA` and `FixupSKUEmpresa` so they do not overwrite the incoming value or record a misleading original value. During deserialization the navigation is not touched, but the field is still assigned through `SetProperty`. That matches the old code, which also recorded and assigned while deserializing.

Making the two ids nullable ripples outward. Any caller that treats `IDFacura` or `IDUnidadVenta` as `long` will need `.Value` or null handling, and the model mapping has to agree with the nullable columns. The purchase invoice line, the document header and the customer-issue entity are getting the same treatment. Other generated entities probably still carry the old pattern and should be checked.

Tests should pin down several behaviours:
- Setting `UnidadVenta` to null clears `IDUnidadVenta`.
- Changing `IDSKUEmpresa` or `IDImpuestoIVA` to a value that disagrees with the attached navigation drops that navigation, but not while `IsDeserializing`.
- Assigning an unchanged value leaves the state Unchanged.
- A real change marks the entity Modified and records the original value.
- Changing `IDFacturaLinea` on a tracked, non-Added entity throws.
- Marking the entity Deleted still clears all navigations and `PromocionesAplicadas`.